The taskbar clock's tooltip is unreliable. It is only attached when the mouse enters the clock window, so it can fail to appear, especially while the window is not the active one. Hovering over the clock should always show the tooltip with the configured date/time format, including right after the settings are loaded or changed.

Right now the ToolTip is created in the constructor, but its text is only set inside the MouseEnter handler, which calls tip.SetToolTip with ClockText(settings, settings.TaskbarTooltipDateTimeFormat, DateTime.Now). Until the first MouseEnter the control has no tooltip registered. A WinForms ToolTip also shows only for active forms by default, and a topmost taskbar clock is rarely the active window. Both explain why hovering often shows nothing.

I'll set ShowAlways to true on the tip so it pops up whether or not the form is active. I'll also pull the SetToolTip call into a small helper and call it from both MouseEnter and ReadSettings. That way the tooltip is registered as soon as settings are read, and it picks up a changed format right away. ReadSettings already sets IsBalloon and AutoPopDelay, so registering the text there fits. MouseEnter still refreshes the text so the time is current on each hover. A test should check that the tooltip appears on an inactive form and that changing the tooltip format takes effect on the next hover.